When registering exit handlers, the out-of-memory fallback grows the exit list by fewer bytes than the four extra entries it records. Later registrations can then write past the reallocated block. The fallback should allocate exactly the room it claims.

Right now, when the large growth of the exit list fails, the fallback calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4U + 8U bytes. It then rebases begin and end onto the new block and adds 4 to *__pexit_list_size. The size arithmetic treats each entry as 4 bytes, so 8 extra bytes is room for only two entries. The recorded capacity, however, goes up by four. The next registrations that trust *__pexit_list_size can therefore store two handler pointers beyond the allocation. The fix is to request 16 extra bytes, which is four entries at 4 bytes each, so the allocation matches the capacity increment. I prefer this to changing the increment to 2, because the comment describes the fallback as leaving room for a few more entries.

The rebasing of end through the begin/end distance is still correct and does not change. I still need to check whether the primary growth path sizes its block consistently with its own capacity update. A test should force the large growth to fail, probably by injecting an allocation failure. It should then register four more handlers and confirm that all of them run at exit and that no memory outside the block is touched.